Reading NombreMesAbreviado on an entity whose Fecha is null throws an InvalidOperationException, so any list, grid or export that includes undated rows fails. The property should work for every row: it should give the month abbreviation when a date exists and otherwise return a harmless value.

Today the NombreMesAbreviado getter always runs CNFuncionesEntidad.mpNombreMesAbreviado(this.Fecha.Value.Month). Fecha is nullable, so .Value throws when it is null. The existing comment only tells callers to avoid those rows, which is fragile: anything that binds or serializes the whole object reads the getter. I want to guard with Fecha.HasValue and recompute only then. Otherwise I return the backing field _nombreMesAbreviado. Going by the documented default, that is string.Empty unless someone set it, though I still need to check its initializer. That beats returning null or a placeholder because it reuses the field the setter already writes. Setting a name by hand then means something for undated rows, but a set value is still overwritten whenever Fecha has a value.

I'll update the summary and inline comment to describe this split. Tests should cover three cases. With Fecha set, the getter returns the computed abbreviation even after a different value was set through the setter. With Fecha null and nothing set, it returns the field's default without throwing. With Fecha null after a set, it returns the value that was set.